The extra weapon upgrade card shows the wrong price: it lists the cost of the level the player already has, not the next level they would buy. The card's title also never updates to reflect the weapon. Players need to see the real upgrade price and the correct title.

In the refresh logic, the card sets `_available` and writes `_level` into `LevelCurrent.text`, but it never sets `Title.text`, so the title stays at whatever the prefab had. In `SetNotMaxLevel`, `Cost.text` is filled from `Specification.ExtraWeapon.GetCost(ExtraWeaponId, _level)`. That looks up the price of the current level rather than the next one. Since buying raises the level by one, the price shown is off by one step. I'll pass `_level + 1` so the shown cost is the level being bought.

I'll assign `Title.text` from a `GetTitle()` helper during the same refresh where the level text is set. Keeping it there means title and level update together. I still need to check that `GetCost` treats its level argument as the target level. I also need to check that the `IsEnoughStars` comparison uses the same next-level cost, or the arrow colour will disagree with the shown price. The max-level path doesn't call `SetNotMaxLevel`, so `_level + 1` never goes past the last level. A test should confirm that at level N the card shows the cost for N+1, and that the title matches the weapon.